The low-level helpers in Module1 are hard to read. They are full of redundant casts, such as re-casting a pointer to its own type before dereferencing it, or writing (ulong)(4096). They use magic literals where a named value exists, for example 9223372036854775807 or unchecked((ulong)(-1)) for a maximum, and the raw 8 for the size of a double. They also use temporaries that exist only to carry a value to a single return. I want these helpers cleaned up so that their intent is obvious at a glance, with every helper behaving exactly as it does today.

The helpers in this part of Module1 work, but they read like mechanical translations. MaxUlongPointer and MinUlongPointer declare a local A_2 and assign it in both branches of an if/else only to return it. They dereference _Left and _Right through casts to ulong*, which is the type those parameters already have. SwapInts does the same with int* casts on int* parameters. The allocation helpers compute _Nbytes and, when _Count exceeds a per-element bound, overwrite it with unchecked((ulong)(-1)). MaxSizeOfChar and MaxSizeBytes return the literal 9223372036854775807. AdvanceDoubleIter multiplies the offset by (long)(8) where the element size of a double is what is meant.

The fix is purely cosmetic. Each literal becomes the named constant with the identical value. unchecked((ulong)(-1)) is ulong.MaxValue, and 9223372036854775807 is long.MaxValue, which converts implicitly to the ulong return type. In AdvanceDoubleIter, sizeof(double) is a compile-time constant 8 of type int. Because _Off is long, the product stays a long and the arithmetic on the stored address does not change. Comparisons like _Count >= (ulong)(4096) lose the cast, since the constant 4096 converts to ulong implicitly. The comparison stays unsigned either way.

For the min/max pointer helpers I am replacing the temporary with early returns. I keep each comparison exactly as written. MaxUlongPointer returns _Left when *_Left >= *_Right, and MinUlongPointer returns _Left when *_Right >= *_Left. On ties both return _Left. That tie behaviour matters if callers compare pointer identity, so I do not rewrite either helper in terms of the other or flip an operand. FreeProxy passes 16 directly to delete instead of through a named local. The Sort overload constructs its Less inline. Neither change alters evaluation order in any observable way.

I considered going further. The repeated "multiply, clamp to max if over the bound, then allocate large or small" pattern could be folded into one generic helper. The other file's ComputeIntArrayBytes and ComputePointerArrayBytes already exist in a similar spirit. But merging them changes structure and call sites, and the goal here is readability without behavioural risk, so I only tidy each function in place. I am also leaving the magic bounds such as 4611686018427387903 alone. They document the overflow threshold for each element size, and replacing them would need a derivation, not a rename.

The same cleanup is happening elsewhere in Module1's partial files. There, the TryRead and TryWrite wrappers drop a flag temporary and return directly. They also drop the Convert.ToBoolean call around LoadRaw and SaveRaw, which means those return a bool. The colour helpers lose redundant double casts. I keep my edits consistent with that style: early returns, no identity casts, named limits.

Tests should pin down the values, not the text. MaxSizeOfChar and MaxSizeBytes should still return long.MaxValue as a ulong. MaxSizeOfCharAlloc and MaxSizeOfByte should return ulong.MaxValue. Each allocation helper given a count above its bound should still compute ulong.MaxValue bytes. AdvanceDoubleIter with a positive and a negative offset should move the stored address by offset times 8. MaxUlongPointer and MinUlongPointer need cases for less, greater and equal values, asserting the returned pointer on ties is _Left. SwapInts should exchange two values.